A line drawn across a polyline should report only the points where it actually crosses the polyline's segments. A shared vertex that is off the line must not show up as a hit, because extra points break trimming and snapping. This needs a test to hold it in place.

I am pinning down how UiMath.LineIntersectPolyLinePoint behaves. It takes a line and a polyline and returns the points where the line meets the polyline's segments. A nearby problem shows the risk. PolyLineIntersectItselfPoint currently calls its overload with a gap of 1, so it compares neighbouring segments. Their shared vertex then counts as a crossing, and I am changing that gap to 2. The line-against-polyline path could suffer a related mistake. It might report the vertex two segments share, or a meeting point on a segment's extension. I still need to read its loop to confirm which of these, if any, happens today.

The test uses a simple case. The line y = 10 runs from 0 to 80 across a roof of (0,0), (40,20), (80,0). The true crossings are (20,10) and (60,10). The apex at (40,20) lies off the line and must not appear. The assertion checks exactly two points in segment order. Rounding to two decimals absorbs float error. Comparing strings keeps the failure message readable.